The test fixture for batch nursing records inserts an inpatient row into cs2002.it without an it_fymd value. The fixtures in the other test suites are being brought in line so that an admission carries it_fymd equal to the admission date. Without that, this fixture's patients differ from the others and may be treated differently or missed. This suite's fixture should seed it_fymd the same way.

Right now the Patient helper in BatchNursingRecordTests writes the it row with it_ibymd set to '20260101' and leaves it_fymd empty. It then writes ich and bsh rows tied to that admission. The other fixtures I'm touching (EMRKardexTests, BatchInsulinTests, NsAppTests, NsNHAppTests, WorkListTests, DementiaResultListTests) are all being changed to set it_fymd to the admission date. The application side probably now reads it_fymd, or soon will, so this fixture needs to match. I haven't confirmed which queries use it yet and still need to check.

The simplest fix is to hard-code '20260101' for it_fymd, the same literal used for it_ibymd. I'm not adding a new parameter, because the helper never varies the admission date. Only the ich startYmd and endYmd are optional. Those stay separate, since the tests use them to model the stay window. The existing tests in this class should pass as they did, now against realistic rows.